Editing a page's details through the feeds API damages the stored page. After someone changes a description, the page can lose its link to its feed, its creation time and other stored fields. Browsing, "new" ordering, parent/child hierarchy and deletion can then quietly misbehave. Updates should change only the editable details (name, description, browsability, external access level) and leave everything else alone. Newly created pages should also be stored in a state that "not deleted" queries reliably match. I want a test that covers the whole page lifecycle, so this kind of regression is caught.

In the data layer, UpdatePage builds a brand-new BsonDocument holding only pageId, name, optional description, isBrowsable and externalAccessLevel. It then passes that to Update.Replace. A replace swaps out the whole stored document, so every other field written at insert time is gone after the first edit, including createdUtc and the page's feed link. Anything that reads those later breaks: ordering by creation for the New view, GetParentFeed and child-page lookups, and probably the page's own feed. I also want to check that the deleted flag on the page document is actually consulted by the listing queries. If it is, a page that has never had it set may be hard to match reliably, so the insert should write deleted = false explicitly next to createdUtc.

The fix I prefer is to turn the update into a set of field-level Set operations for the four editable fields. I could instead keep the replace and copy every stored field into the new document, but that means a second read and has to be kept in step whenever a field is added. A targeted update states what an edit is allowed to touch. For description I use the optional helper rather than the raw value. Its exact handling of null still needs a look, but it is presumably how the rest of this class writes optional values. Clearing a description then behaves the same way in both places.

Edge cases I care about: a description set to null must not throw or leave a stale value behind. Renaming must not create a duplicate that slips past the duplicate-name check. Updates and deletes by someone other than the owner must still be refused with ForbiddenPulseException. Deleted pages must vanish from GetPage and ListPages.

The test should walk the full path in one scenario. Two users each create a page, and creating a second page with the same name throws DuplicateActionPulseException. An update by the non-owner is rejected, while the owner's update sticks. ListPages then has to give the right order for the default, New, OwnedByMe and FollowedByMe views, plus paging and total. The New check after an update is the one that catches a lost createdUtc. FindPages matches on a partial name. A child page created under another feed reports the right parent and shows up in FindChildPages. CreateOrUpdatePageForUrl, run by an administrator, creates a page and then updates it in place, and GetPageByUrl reflects the new description. Finally, delete is forbidden for the non-owner, and after the owner deletes, the page is gone from GetPage and from listings.